Several test classes each set up a "clean state plus a NACA 4-digit section" in their own way. One version lives privately in the view-tools tests, another in the create/edit tests, and the shared step still does the reset itself. The result is that the step that creates a section cannot run without wiping everything first. A dialog whose Load shows a message box needs a per-test workaround. The wing simulation test is skipped because its dialog never closes. I want one shared, consistent starting point for all tests, a create step that doesn't reset, and message boxes that are answered before the dialog underneath.

Today the shared CreateNaca4 in Steps runs mnuResetAll_Click and TakeMessages, then answers frmNACAGenerate4 and opens it. It therefore does two jobs. ViewToolsTests has its own private Fresh that resets and then calls CreateNaca4, so it resets twice. CreateEditTests wraps Begin plus CreateNaca4 in ResetAndCreateNaca0012. I'll split the shared step. Fresh becomes the public "reset answered Yes, then a NACA 4-digit section in slot 1, then drain messages". CreateNaca4 becomes only "open the generator and OK with the dialog's values as they stand". The private copies go away. Every caller that meant "start from a known section" now calls Fresh. That covers this file's save, DXF, results and image tests, plus the start, slip and create/edit tests.

The other problem is in AnswerOpenForms. It walks every visible form in order. When a dialog's Load shows a message box, the dialog's handler can run while the box is still up, and the dialog gets stuck. SlipTests worked around this with a recursive AnswerAfterLoad. Putting the fix in one place beats copying that recursion. If any MessageBoxForm is open, I answer only the boxes on this pass, and the dialog gets its turn once they are gone. AnswerAfterLoad then goes away and WingSimulationKeepsTheSelectedSection uses plain Answer.

That same ordering is probably why the frmWing test in ViewToolsTests hung under Mono. So I'll drop its Skip and let it run.

The tests to watch are that test and WingSimulationKeepsTheSelectedSection. Both should finish with the dialog closed. The existing file and analysis tests should still pass from a section made by Fresh. Without the extra reset, the section they get should not change.